AOFMain stores the work orders' points but never records which data stores received them. AOFPurge only applies a data store's retention when that store has been used in the past 24 hours, so stores fed purely by AOFMain look unused and their data is never purged. AOFMain should mark each data store it writes points to as used, and leave other stores alone.

Today AOFMain reads each work order, calls StoreCounter for every counter that has data, deletes the XML and logs it. It writes the PRD_MOTHER and PRD_DAUGHTER_RAW rows but never touches DataStoreTable. Because AOFPurge /datastore:* only purges stores used recently, this omission means retention never applies to those stores. The fix belongs right after a work order's counters are stored, inside the same context. I'll take the distinct datastore names of machines that have at least one counter with data and set last_used_utc to DateTime.UtcNow through AOF_COPIA.Update on the row whose name matches. Filtering on data presence matters: a store named by a machine whose counters are all empty should not be marked. Stores with no DataStoreTable row just match nothing, which fits the "if it has one" wording I'll add to the header comment.

The existing end-to-end test needs real data store rows, so it should use a fresh SQLite database via NewSqlite rather than a bare path. It should seed DS1, which receives the generated points, and DS2, which doesn't. After the run, DS1's last_used_utc should fall within the last few minutes and DS2's should still be null.